When the studio bootstraps its core objects in code, the objects it creates (the IO warehouse, stores and projects, the live filters manager, the main camera, the prefab holder with the actor template) all land loose at the scene root. That clutters the hierarchy and leaves them detached from the studio object that is supposed to own them. Everything made during core setup should sit under the studio object passed in, so the hierarchy reads cleanly and the whole setup can be found, inspected or torn down through that one object.

Right now CreateCore receives the studio GameObject but never uses it as a parent. The Add<T> helper builds each component host with a bare new GameObject, and the same goes for "IOWarehouse", "Main Camera" and the "Prefabs" holder in ActorTemplate. Nothing gets parented, so each one is a root object. The fix is to remember the studio transform when CreateCore starts and have one small factory that creates a named GameObject and parents it there. Add<T> and the direct call sites then go through that factory. I'm using a static field rather than threading a parameter through every helper, because CreateStores, CreateProjects and ActorTemplate are static and probably called from several places. Adding a parameter would touch every signature for no real gain.

I'll call SetParent with worldPositionStays false so children keep their local values. The camera sets its position after parenting, so it still ends up where it is set. If the studio object carries a non-identity transform, the camera's world rotation will now follow it, which seems to be the intended meaning. The camera's tag has to be set after creation now, not in an object initializer.

The "Prefabs" holder is deactivated and now sits under the studio. The "Actor" root inside it is still parented to the holder directly and stays where it is. Before shipping, CreateStores and CreateProjects need a look for any remaining bare new GameObject calls. So does any code that finds these objects by root-level name or assumes they are roots. A test should check that after CreateCore every created object's root is the studio transform, and that the camera keeps the MainCamera tag.